The demo console program exercises only the Gfn_Encrypt routine on the input text before it moves on to the resource and culture checks. It should also print the input text encoded by the shopping-mall Base64 encoder, so that this encoder's output can be inspected and compared from the same run.

Right now Main takes the text from the first argument, falling back to "hello". It takes a seed date from the second argument, parsed with the invariant culture and falling back to 1 January 2024. It prints one numbered line, "001 Gfn_Encrypt:", from clsEncDec, then sets the lblSave resource values and loops over the hi-IN and en-US cultures. I want a second numbered line, "002 Base64 encode:", placed directly after the first and before the resource setup, so that the numbering follows the order of execution.

ShoppingMallBase64EncoderDecoder.encode takes bytes, so I convert the text with UTF8 first. UTF8 rather than the platform default keeps non-ASCII input stable across machines. I'll use the fully qualified type name instead of adding a using directive, which keeps the namespace imports as they are. I should probably check whether encode returns a string or a char array, because Console string concatenation would print a char array's type name. A test should pin the exact output for "hello" and for a non-ASCII input.